The goods value request and both warrant data requests send their function numbers as bare literals (4039 and 4046). Each number is written twice, once as the request id and once as the FuncCode field. Elsewhere in the same layer, requests are being switched to take their codes from the shared function-code enumeration. These three calls should do the same, so that every request's code is defined in one place and can be searched by name. The values on the wire must stay exactly as they are today.

Today the goods value request calls AppLink.RequestData with the literal 4039 and builds a RequestByExchangeSecCode record set whose first field is 4039.ToString(), followed by ExchangeCode and GoodsCode. Both warrant overloads do the same with 4046 and RequestByExchangeWrtCodes. One overload takes a goods object. The other passes exchange and goodsCodes through unchanged. The problem is not wrong behaviour. It is that the code lives as magic numbers repeated in six places. The companion request methods are moving to AppFunction members, so these are now the odd ones out.

I will use (int)AppFunction.AdditionalQuoteData and (int)AppFunction.WarrantData for both the id and the FuncCode string. Before that, I need to confirm the enum carries those names with values 4039 and 4046, and probably add them if they are missing. A wrong value would silently change what gets requested. The other file already formats two codes with EnumTypeToString.GetStringAppFunctionCode. I am not relying on it here, because I have not checked that its output matches a plain decimal int-to-string. The int cast followed by ToString gives the same "4039" and "4046" strings the literals produce now, so the payload stays identical.

Nothing else in these methods changes. The field order, the log messages, and the logging after RequestData returns all stay as they are. The nearby comments still cite the numbers 4039 and 4046, which remain true but could mention the enum names too. A test should capture the RequestData arguments for all three entry points. It should assert that the id is 4039 or 4046 and that the record set's first field is the matching string. It should also check that the exchange and code fields are in the same positions as before.